The attack coroutine in brutalzombie, and the matching ones in the other zombie and dog scripts, spells out each "stop if dead" check after a wait as a four-line braced block. That makes the timing steps hard to follow. Make these guards compact and consistent across the enemy scripts without changing behavior.

In delaytoAtk the coroutine waits 0.1 seconds, checks isdie, starts the "atk" animation and zeroes the velocity. It then waits 1 second, checks isdie again and applies damage. A final zero-second wait resumes on a later frame, and one more isdie check comes before checkFight, isFight and isAtk are reset. Each of these checks is a full braced if around a lone yield break. So the short sequence of waits and actions is buried under the guard boilerplate.

I'll collapse each guard to a single-line if with yield break. I won't move the checks into a helper or a wrapper coroutine. Each check has to sit right after its yield so that a death during that wait stops the coroutine at that point, and inlining keeps that obvious. This is purely a layout change. The conditions, the order of steps and the wait durations stay as they are. The same guards in fourarmzombie, heavilyinfectedheadess2, doublezombie, kingzombie (including CreateBullet) and wardog get the same treatment so the scripts stay uniform.